The Excel export class in MT_Normalizer, SearchTMExcelCla, is full of attributes that do nothing for us. Every accessor, the constructor, CreateExcelFile and exClose are forced non-inlined, and the backing fields are hidden from the debugger. This hides `_file` and `_resultls` while stepping through an export and makes the class harder to read. I want the class to be plain and readable, and to debug normally. Export behaviour must stay exactly the same.

Right now the `file` and `resultls` properties put a `MethodImpl(MethodImplOptions.NoInlining)` attribute on each getter and setter. The same attribute sits on `CreateExcelFile`, `exClose` and the `SearchTMExcelCla` constructor. The fields `_file` and `_resultls` carry `DebuggerBrowsable(DebuggerBrowsableState.Never)`, so the debugger's variable windows do not list them. None of these attributes changes what the code computes. The accessors only return or assign a field. `CreateExcelFile` drives the COM interop and ends by calling `exClose`, which saves, quits and then calls `GC.Collect`. Nothing I can find in the class depends on a stack frame existing for these methods, and I still need to confirm that nothing elsewhere in the project relies on it, such as by reflection. Forcing no inlining here only adds noise and slightly worse code.

My plan is to strip the attributes rather than keep some of them selectively. None of them has a documented purpose, and keeping a subset would still leave the question of why. Once the attributes are gone, nothing uses the `System.Runtime.CompilerServices` and `System.Diagnostics` usings, so those go too. The interop and Windows Forms usings stay. The property shapes, the constructor's `Type.Missing` setup, and the cleanup order in `exClose` stay as they are. To test it, check that an export still writes the same workbook contents and leaves no stray Excel process. Also check that the backing fields now appear while debugging.